The query enumeration has no identifiers for the order-related queries: cancelled, expired, frozen, GTDT, modify, pending, queued, refresh, returned, traded, client-position, and the general orders query. Code that needs to tag or dispatch these queries has no value to refer to. I want one distinct identifier per query so callers can name them consistently.

Today the query enum in the RaldeVia.MiraVex namespace ends at `modification = 203`, just after `enmQueryBulkShortDeliveryAlert = 201` and `enmQueryUCCClientWise = 202`. None of its values covers the order screens. Code that wants to identify those queries therefore has nothing to use. It probably relies on strings or on a nearby existing value, which makes it fragile.

I'll append the new members after 203 and number them explicitly from 204 upward, following the file's existing pattern. Appending keeps every existing value unchanged. That matters if these integers are stored or compared anywhere, which I still need to check. Inserting the members alphabetically among the existing values would not renumber anything after them, since each value is explicit, but I won't do that. I'm keeping the exact names the callers use, including `RefreshOrders_Modify` and `GTDTOrdersQuery`, even though their style differs from the `enm` prefix. The code that dispatches on these queries still needs updating to use the new values. A test should confirm that each new member has a unique value with no collision with 0–203, and that values such as `modification` still equal 203.